A few local variable names in the start page don't match what they hold, and that makes the code harder to read. The list of waiting messages is named as if it described a patient person. The result of a single FirstOrDefault lookup for the updater scheduled task has a plural name, as though it were a collection. The latest-version value passed to the update window has a verb-like plural name. I'd like these names to say what the values really are. Behaviour should not change, and neither should any public surface.

In GeneratePatienceMessage, the list of twenty waiting messages is called patientMessages. The method picks an entry from it with rnd.Next over the list's Count, which stays in range. The name is slightly off. These are messages about patience, not messages from a patient, and the method name already says "patience". So I'll rename the list to patienceMessages and update the Next call and the indexer to match.

The scheduled-task cleanup is more misleading. tasksToDelete holds the result of FirstOrDefault on TaskService.Instance.AllTasks, filtered by the name "LaunchPad Setup Updater". That is one task or null, never a collection, and the comment above it even says only the first match is taken. A plural name invites someone to loop over it later. I'll rename it to taskToDelete everywhere: the null check, the Stop call, and the DeleteTask call through its TaskService.RootFolder. I'll leave the redundant null-forgiving operator after the check alone. Removing it wouldn't change behaviour, but the goal here is names only.

In the update flow, getLatestVersions holds what ElsaRix.GetLatestVersion returns. It reads like a method name and is plural, even though the call is singular and the value goes to UpdateWindow as one argument. latestVersion describes it better. The Versions list beside it I'll leave as it is.

All of these are locals, so no other file can refer to them. A build is the main check. The existing tests should still pass with no change in behaviour: the message index stays within bounds, and the task cleanup is still skipped without error when the task is missing.